The menu screens index `Game1.screenManager.screens` with bare numbers such as 5, 12 and 4. They also hard-code the fade length (25, 25) and the gamepad repeat delay (14) in every `ChangeScreen` call and every selection handler. It is hard to tell which screen a number refers to. If the screen order ever changes, every menu can silently jump to the wrong place. Tuning menu feel means hunting down the same literal in many files. The menus should refer to screens by name and share the timing values, so the code stays readable and consistent.

Right now this main menu handles a confirm press by switching on `selectedIndex`. For Play Game it calls `ChangeScreen` with `screens[5]`, for Instructions with `screens[12]`, and for Credits with `screens[4]`, each with `Transition.Fade` and timings 25, 25. The up/down handler increments `gamePadIterations` every frame and only moves the selection when that counter has reached 14. The same literals recur across the other menu screens: choose-game, difficulty, the pause-style pop-up, CPU selection and so on. There, `screens[0]`, `screens[1]` and `screens[10]` mean main menu, menu scene and empty screen. Nothing in the code says so.

There is already a `Screens` enumeration in use, since one screen indexes `screens[(int)Screens.ChooseCPU]`. So I'll cast enum members instead of writing raw indices: `Screens.ChooseGame`, `Screens.InstructionsA`, `Screens.Credits`, `Screens.ChooseDifficulty`, `Screens.SelectPlayer`, `Screens.MainMenu`, `Screens.MenuScene`, `Screens.EmptyScreen`. That is better than adding per-screen fields or a lookup by name. It reuses what the project has, and the cast keeps `screens` as the same indexed collection. For timings I'll introduce two shared constants, `CHANGE_SCREEN_TIME` for the 25-frame fades and `CHANGE_SELECTION_TIME` for the 14-iteration repeat. They probably belong on a common base class so every menu sees them without qualification; where exactly needs a look. The FadeToBlack calls using 100 stay literal. They are a different, longer transition and shouldn't be folded into the menu fade constant.

The main risk is an enum member whose ordinal doesn't match the list position the old literal pointed at. For example, `ChooseGame` must equal 5, `InstructionsA` 12, `Credits` 4, `ChooseCPU` 6, `ChooseDifficulty` 7, `SelectPlayer` 8, `MainMenu` 0, `MenuScene` 1, and `EmptyScreen` 10. I need to check the enum's declaration order against how `screens` is populated. I also need to give the constants the old values so behaviour is unchanged. Other menu files use the same patterns and should get the same treatment in the same pass.

A useful test walks each menu option and back/cancel path and asserts that the target screen is the same instance as before. It should also check that the selection still moves only after the configured number of iterations.